The download loop in AutoUpdateChecker is harder to read than it should be. The byte count from each read sits in a variable called `num`, and the 65536 buffer size is written out again in every read call. The loop should be clearer to maintain, and its behaviour must not change.

Inside the update download, the loop allocates a 65536-byte buffer. It reads into it with istream.Read, writes the returned count to ostream, and adds that count to length. It then updates the dialog status in KB and calls SafeToCancel. It keeps going while the count is greater than zero. The count is held in a variable named `num`. The literal 65536 appears three times: once at the allocation and once in each of the two Read calls. If someone resizes the buffer and misses one of the Read calls, that call can ask for more bytes than the buffer holds.

I'll rename `num` to `bytesRead` and pass buffer.Length to both Read calls, so the size is stated only at the allocation. I'm not pulling it into a named constant, because buffer.Length already ties each read to the array it fills. Loop termination, the status text and the cancel check all stay the same. Nothing outside this method needs to change. A test would check that a stream is copied in full and that the reported length matches the source size.